Advertisements is a MonoBehaviour, yet GameManager creates it with new and starts the RevMob session from its constructor. Unity does not support constructing components that way, so the ads object is not attached to any GameObject. The ad session should start once the component is properly attached, and full-screen ads should still find revmob already set.

Right now Advertisements starts RevMob from a public constructor, and GameManager builds it with new. For a MonoBehaviour that gives an object with no GameObject. Unity also warns about it, and lifecycle callbacks never run. DisplayFullScreenAds calls revmob.ShowFullscreen with no null check, because it counts on the constructor having run StartRevMob. So whatever replaces the constructor must still set revmob before anything can call that method.

I'll move the StartRevMob call into Awake and have GameManager create the component with gameObject.AddComponent. Awake runs during AddComponent, so revmob is set before the call returns. The guarantee stays just as strong, and I only need to update the comments and the header. Start would run too late, because a caller could ask for ads in that same frame. Making the component fetch revmob lazily would scatter null checks through the class. A test should check that after GameManager sets up, the Advertisements component is on its GameObject and full-screen ads work.